Login and session validation crash when the server's response has a `data` field that is not a JSON object, for example a plain string, a number or an array. They should fail cleanly with the usual "no credential returned" message or keep the saved token, and never throw.

Today AuthService reads the token and username by chaining string indexers, as in answer["data"]?["token"]. If the server sends `data` as a JValue or a JArray, Newtonsoft's string indexer on that token throws instead of returning null. The `?.` operator only guards against null, so the exception escapes from the login path and from the session check. I'll cast `data` with `as JObject` once in login and reuse it. Any other shape then becomes null, the token comes out empty, and the existing "服务器未返回登录凭证" failure applies. Reading the username with data! is fine, because a non-empty token means `data` was an object. In the session check I apply the same cast inline, so a malformed `data` falls back to saved.Token.

Tests should feed `data` as a string, an array and null to both paths. They should confirm that login returns the failure result without throwing, and that the refresh keeps the saved token. A normal object response should still give the token and username.